The settings form that handles the UDP connection to the IMU is hard to read because of vague local names. The validation error text is held in something called a "result", the two ports being compared are just numbered, and the network scanner dialog is a single letter. Anyone checking the port rules or the scan flow has to work out what each variable means. Please give these locals names that say what they hold. This is part of a naming cleanup across the project. Behaviour, messages and dialog flow must stay exactly as they are.

Today the connect path calls ValidateUdpSettings, stores the returned string in result, and shows it in an "Input error" box when it is not string.Empty. Inside the validator, the IMU port text and the local receiving port text are parsed with ushort.Parse into port1 and port2. If the two are equal, it returns "Port numbers must be different from each other!". The scan handler builds a NetworkScanner called s and sets its IMUPort and ConfigSoftwarePort from the two text boxes. If the dialog returns OK, it clears chkFwVersionLessThan324 and copies SelectedIPAddress and both ports back into the form. None of this is wrong. The names just hide intent: "result" is really an error message, and port1 and port2 don't say which side is which.

I'll rename result to error, port1 and port2 to imuPort and localPort, and s to scanner. I'm keeping the string-returning validator as it is, with an empty string meaning success. Changing it to return a bool or throw would be cleaner, but it would change behaviour and widen this cleanup. The same goes for the ushort.Parse calls: they still depend on the port texts having been accepted earlier, so the parsing order and the types stay as they are. This matches the renames going on elsewhere, such as hwVerHelper becoming hwVerDigits and CtrlToSave becoming panel.

These are local renames only, so no other file has to follow. I should still build, and check that nothing like a designer file or reflection looks up these names, though locals shouldn't be reachable that way. A test, manual if need be, should confirm three things. Equal IMU and local ports still produce the same message. A valid configuration still passes with an empty string. Accepting the scanner dialog still writes the selected address and both ports back and unchecks the firmware flag, while cancelling leaves the form unchanged.